The two methods that build the COM port status reports, one for active ports and one for other FTDI ports not currently reported, build their output in a local string called "stuff". The name says nothing about what the string holds, which makes both methods harder to read and maintain. Give this accumulator a name that says it is the status text being built. The output text, the headings, the OPTIMIZED / Not Optimized labels and the behaviour of both methods must stay exactly the same.

Both report methods follow the same pattern. Each starts a local string, "stuff", with a dashed heading. It then walks a port list: ActivePorts for the active report, PortNames for the other report. For each port that passes the ActivePortFTDI check (true in the first method, false in the second), it appends the port name and a tab, then "OPTIMIZED" or "Not Optimized" depending on IsPortOptimal, then "\r\n". At the end it returns the string. The only problem is the name. "stuff" tells a reader nothing, so they have to trace every use to learn it is the status text the method returns.

I'll rename it to strStatus in both methods. The "str" prefix matches the type-prefix style the name suggests, and "Status" describes the content. This is a pure rename. Every declaration, assignment, += append and return in the two methods has to be updated, and no literal can change. Because the variable is local to each method, nothing outside these two methods can refer to it, so callers are unaffected. I could pull the shared loop body into a helper, but that is a larger refactor and not what is being asked, so I'm leaving the structure alone.

Nothing in the logic changes, so the risk is a missed occurrence. The compiler would catch that as an undeclared identifier. If there are tests, they should check that each method's returned text is still identical: the same heading, a tab after each port name, the same two labels and "\r\n" line endings for a known set of ports.